When I select layers in a board section, the selection outline is drawn at the wrong vertical position whenever any layer above the selection has a size ratio other than 1. It should line up with the selected layers at every layer height, the way the other layer outlines already do.

The selection-geometry routine sets `processedPositions` from `Model.Layers.IndexOf(layerSequence[0].Model)`, which is a plain layer count. The existing comment already admits that other callers pass the summed row units, so the two only agree when every layer above has `SizeRation` 1. With a thicker or thinner layer above, the curve starts at the wrong row. I will compute the same quantity the other callers use by summing `SizeRation` over `Model.Layers` up to the first selected layer (`TakeWhile` followed by `Sum`). I am not adjusting the index afterwards, because that would copy the row-unit logic a second time.

Edge cases are a selection starting at the top layer, where the sum is 0 just as the index was, and a layer that cannot be found, where the sum covers all layers. In the intrusion branch I also pass `false` explicitly to `CreateCurveForLayers`. I still need to confirm what that parameter controls and whether `false` matches its current default. A test should put a layer with `SizeRation` 2 above a selection and check that the outline's start row equals the summed units, not the layer index.